Several local variable names in the game UI code are misleading: tile lookup helpers, effect setup and the coins counter use names like "Weight", "Fansi" or "Score" that don't describe what they hold. This makes the code hard to read and easy to misuse. Rename them so each one says what it is, with no change in behaviour.

In the helper that computes a play-zone tile's center, the tile's UIWidget is called additionTileGoUIWidget and its parent is parentTileGoParentTrans. Both names mislead. The widget is simply the tile at PlayZoneTile_X. The parent is the Line_Y row whose localPosition.y supplies the vertical coordinate. I'm renaming them to tileWidget and lineTrans so they match the hierarchy path and the existing comment that Y comes from the row's parent. The arithmetic stays exactly the same: the x offset of width/2, the y taken from the line plus height/2, and the same path string.

This is part of a wider naming cleanup. selectTileWeight becomes selectTileWidget, fansi becomes secondFxRqm, bPotrait becomes iconPH, the coin counter's mLastCheckScore and currentScore become coin names, and the shop cell variables are renamed too. The scene setup also renames the boom effect's "Fansi" child to "SecondFx". That child is reached by index in GetChild(1), but anything that finds it by name still needs checking. Tile center positions should stay unchanged for any X and Y.